The test file has a RuntimeTests class that sits oddly with the other test classes. One test drives a managed listener from Java through its callback. The other checks that an unknown handle fails. These tests should be dropped from this file so it holds only the groups that belong here, and the imports left unused afterwards should go too.

RuntimeTests holds two facts. ManagedListenerIsReachedFromJavaThroughItsCallback builds a StateListener, derefs its Handle through Vm, and calls onStateUpdate with a JInstallState. It then asserts that Seen holds a single Downloading entry. UnknownHandleFails expects Java.Lang.Object.GetObject<AppUpdateInfo> on the handle 0x7fff0 with DoNotTransfer to throw InvalidOperationException. These test runtime bridging rather than the binding types that the surrounding classes, such as ManagedToken and TaskTests, cover. So I am deleting the class outright instead of moving it piece by piece within this file.

Once the class is gone, System is no longer needed, because InvalidOperationException and IntPtr were its only uses. Android.Runtime is also unneeded, since JniHandleOwnership was only used there. I drop both usings so the build stays free of unused-import warnings. Stubs.Jvm stays, because Vm or other stubs are probably still used elsewhere, and I should confirm that. StateListener and JInstallState may now be unused here, so it is worth checking whether anything else relies on them. If this coverage is still wanted, it probably needs a home in another test file.